The shape actors reach outside the project for property item ids and brush art types, through the PropertyIDModule and Hncom.Foundation.Brush namespaces. This coupling is unwanted. The actors should build their parameter sets from ids and brush kinds that the actor code itself owns, and the values sent to the engine must stay the same.

This gradient actor builds a TalretecParameterSet. Because the art type goes along with the angle, it sets PropertyID.TRANS_ARTTYPE to the fully qualified Hncom.Foundation.Brush.BrushType.BRUSH_TYPE_GRADIENT. PropertyID comes from `using PropertyIDModule`. Sibling actors use both PropertyID and a PropID alias for the same TRANS_* ids, so the references are inconsistent. Once the actors get a local PropertyID class in Hcl.Actor and a local BrushType enum in Hcl.Actor.Shape, the using directive and the fully qualified brush path can go. The code then reads `BrushType.BRUSH_TYPE_GRADIENT` and resolves through the enclosing namespaces.

The integer values matter more than the names. The engine receives raw uints, so TRANS_ARTTYPE and each brush member must match what the external definitions carried. The new enum gives gradient 1, empty 0 and texture 2, and that probably needs checking against the old source. Every other actor that uses PropID or the brush namespace has to switch over in the same step, or the project will not build. A test should assert that the gradient set holds item TRANS_ARTTYPE with the same numeric value as before.